The file declares a `CoreJson` alias for `System.Text.Json.JsonElement`, while it already imports `System.Text.Json` and uses `JsonSerializer` directly. The extra name adds nothing and makes readers check what the type is. The file should use the standard type name, with no change in behaviour.

`RhinoObjectDeltaWriter` builds a dictionary for `PrepareFillParts` that maps "Frame" and "Glazing" to values from `geometry.GetProperty`. That dictionary is typed through the `CoreJson` alias. Since `System.Text.Json` is already imported, `JsonElement` resolves to the same type without the alias. The alias reads like a separate wrapper type, which it is not. I want to drop the alias and write `JsonElement` directly, instead of keeping the alias for consistency.

The dictionary construction in the window update path is one place that uses `CoreJson`. I still need to search the rest of the file for any other use, because removing the alias would break compilation wherever it remains. Other files cannot see a file-local using alias, so nothing outside this file is affected. Behaviour stays identical, and a successful build is enough to confirm it. No new test is needed beyond the existing window update coverage.